The browser code branches on the launch device type by comparing `LaunchParamters.GetInstance().DeviceType` against bare integers 1 through 7, all over the views. Nothing at the call site says that 4 is DLNA or 7 is PTP, so readers have to remember the mapping or lean on comments like "sources 1 and 2, which are the USB-type sources". This makes the branches hard to review and easy to get wrong when a device type is added. I want each check to name the device kind it means. Behaviour must not change.

In this file, `createContentOptionText` and a second, similar block guarded by `hasContent()` pick which option text to build from the device type. Values 1, 2 or 3 go to `createUsbOptionText`. 4 goes to `createDLNAOptionText`. 5 or 6 go to `createSmartViewOptionText`. 7 goes to `createPtpOptionText`. Later, the jump into edit mode checks 5 or 6 to take the SmartView path, which hides the foot view. Every one of these is a raw integer. The only hints of meaning are the `NEW_DEVICE_TYPE_STORAGE_BEGIN/END` markers around the storage group and the "smartview" log message in the edit-mode branch. The same numbers recur in the content views and the view base class, some with a comment explaining what the number stands for.

The cause is simply that the values were never given names. I will refer to them through named constants on `Device`. The mapping I am encoding comes from how each branch uses the number: 1 is USB, 2 is USB PVR, 3 is BD disc, 4 is DLNA, 5 is mobile SmartView, 6 is PC SmartView, and 7 is PTP. I need to confirm that these constants exist on `Device` with exactly these integer values, and that their type compares cleanly with `DeviceType`. If they are declared as `const int`, the comparisons stay plain integer equality and nothing changes at runtime.

I am keeping the if/else chains rather than turning them into a switch or a lookup table. Either of those would be a neater rewrite, but it would reorder the evaluation and widen what a reviewer has to check. A one-to-one replacement of each literal can be confirmed by eye. The `NEW_DEVICE_TYPE_STORAGE` markers stay in place, because something may rely on them to delimit the storage-type group.

The groupings must not change. This file treats 3 (BD disc) together with USB. The music and video content view checks only 1 and 2 for the storage-id thumbnail path and handles 3 in a separate branch. The all-content view handles only 6 for SmartView, not 5. These asymmetries are existing behaviour, and I will carry them over exactly as they are. Any value outside 1 to 7 still falls through every branch, just as it does now.

The same substitution has to be applied everywhere else `DeviceType` is compared to a literal. That includes the content views' `MakeDataSource` branches, the storage-id lookup and `CurrentUSBId` assignment in the view base, the PTP depth check, and the "no content" text choice that combines `DEVICE_TYPE_PTP` with `IsGear360`. I will search the project for remaining `DeviceType ==` literals so that none are left behind. Some comments still mention "source 102" and "DeviceType 3". Those can stay for now, but they are worth revisiting.

As for tests, since this is a pure refactor, a test should pin down that each named constant equals its old integer, 1 through 7 in the order above. It should also check that for each device type the option text builder and the edit-mode path choose the same branch as before. Types 3, 5 and 6 are the ones whose grouping differs between files, so they matter most.